Calling getAddr on the MCI overlay open parameters wrapper pins the managed helper and writes the marshalled struct into that pinned memory. This probably fails or corrupts memory. Callers need a stable native address that holds the marshalled parameters, returned unchanged on every call.

Today getAddr pins _helper_struct with GCHandle.Alloc(Pinned) on the first call and keeps AddrOfPinnedObject as the address. Every call then runs Marshal.StructureToPtr into that address. That is the wrong target. The pinned object's managed layout is not the native layout StructureToPtr writes; strings marshalled as LPTStr become pointers, and sizes can differ. If the helper is a value type, it is probably boxed, so only a copy is pinned. If the helper is not blittable, pinning likely throws. In any case, native bytes end up inside managed memory.

The pin-and-reuse pattern cannot be kept, so I allocate a native block once with Marshal.AllocHGlobal(Marshal.SizeOf(typeof(MCI_OVLY_OPEN_PARMSHelper))). I keep the zero check so the address stays stable across calls. As before, the block is never freed, and LPTStr strings may still be allocated again on each write. _gc_handle_fld may now be unused or released elsewhere; that still needs a look. A test should check that getAddr returns a non-zero address, the same one on repeated calls, and that Marshal.PtrToStructure on it gives back the helper's field values.